The Start page needs one list of everything the user can scan. That means the disks the core reports plus the folders the user has remembered. Each entry should carry its size and free space, and a short history from the survey store: how many surveys exist, when the last one was taken, and how much the space changed since the baseline the map would compare against, with the folder that accounts for most of it. Without this, the user has to open a scan to learn whether anything has grown. The figures must match what the map shows after that scan.

ScanSession already owns the survey store behind storeLock, runs scans through Start, and hands results over as an Outcome. An Outcome knows its Earlier surveys, can choose a baseline with PickBaseline, and builds a diff with CompareWith. Nothing yet puts together what the Start page shows, so I am adding a method that takes AppSettings and returns a list of VolumeEntry. It fills in the disks from Native.VolumeList, then appends one entry per remembered folder, with capacity and available space from Native.DiskSpaceOf. For free space I use Available, not free. That is the space open to the user, which is also what Finish records, so the two figures agree.

VolumeList uses the usual count-then-fill pattern: the first call with null returns the count, and the second call fills an array of that size. A disk can arrive between the two calls, so I cap the second result at the first count. Otherwise I would read past the array.

For the history I want the delta to be exactly what the map would show. So I don't compute my own figure from the two newest surveys. I load the newest survey as the current one, treat the rest as its earlier surveys, and reuse PickBaseline and CompareWith with the user's CompareWith setting and ModeOf(settings). A separate calculation would sooner or later disagree with the map's baseline rules. The total, the since-time and the name of the first headline part then come from DiffHeadline. Each path goes through TextRules.NormalizeRoot before the store lookup, so the key matches how scans are filed.

The store part runs entirely under storeLock. Finish's retention can delete survey files, and if it ran between StoreList and SurveyLoad the newest file might be gone. The edge cases return early: a closed store (store == 0), no surveys, or only one survey, which gives a count and a last time but no delta. If the newest survey fails to load, I log the error and leave the delta empty instead of throwing, because the Start page should still render. StoreList gets the same min-cap as VolumeList. The temporary Outcome is disposed so the loaded survey and the diff are freed.

A test should scan a folder, grow a file, and scan again. Then ListVolumes should report the folder with its base name as the label, two surveys, and a last-scan time equal to the second survey's timestamp. The delta and the "mostly" name should match the diff headline the map produced for that scan. The VolumeEntry and VolumeHistory models probably need the History, Delta, DeltaSinceMs, Mostly and Folder members added if they don't have them yet.